The device-description subfield classes for MAK, MFG, MOD, SER and TYP, plus COM and DEI, report their condition code as Conditional. They should report Dependent, so that validation applies the same condition semantics as related descriptions such as the A2D field-14 entry. Their value type also has to follow the library's current spelling of the string enumeration member.

Right now this device-make description's CondCode getter returns eCondition.Conditional. Its ValueConstraints getter builds an opaque constraint using eValueType.STRING. The comments say this subfield shares its rules with the other device entries, so it can't be corrected by itself. MFG, MOD, SER and TYP, and also COM and DEI, all need the same switch to eCondition.Dependent. If I changed only some of them, the descriptions would contradict each other. The new A2D description already uses Dependent and eValueType.String, and I'll take it as the reference.

For each file the fix is a one-word change in two places. CharFormat, Opaque and the mnemonics stay as they are. Some comments still say "Conditional" and "STRING", so they ought to be updated to match. The value-type member name probably changed at the library level, so any remaining uses of the old STRING member elsewhere still need a look before this will build. A test should confirm that every device subfield reports Dependent and that ValueConstraints resolves to eValueType.String with an Opaque test.